The frmClip form has a layer of pass-through wrappers that only forward to the real members: a filepath property over a filepath_ field, and GetCutArgs, AddFile, setControlState, CheckMediaInfo and createSegmentsFromExclude. Each operation should have one name, so readers and tests stop having to follow two.

In this file, GetCutArgs does nothing but return getCutArgumentsResult(), and OnPaintBackground checks filepath_ directly to decide whether to draw the "Drag and Drop Videos Here !" prompt. Meanwhile a filepath property just gets and sets filepath_. The same one-line forwarding pattern covers AddFile, setControlState, CheckMediaInfo and createSegmentsFromExclude elsewhere in the partial class. Keeping both names is pure indirection, and it splits callers: some use the wrapper, some the real member.

I'll drop GetCutArgs here and make the field itself internal and named filepath, so the paint check reads filepath == null. Removing the property rather than the field is fine because nothing else in it did work. The other callers need the same treatment: the cut runner, the drag-drop handler, the constructor and the media-loading path, and the comment that mentions GetCutArgs. The tests reach members by name through Ui.Call and read form.filepath_, so they must switch to getCutArgumentsResult and filepath. The tests should show the start state still has a null filepath and that the cut arguments for include, exclude and join mode are unchanged.